The leaderboard refresh code in `inGameLeaderboard` is hard to read and maintain. It uses vague local names like `source`, `num`, `str` and `photonPlayer1`. It has redundant `(object)` casts on property keys and values, an unneeded cast of the query to `IEnumerable<PhotonPlayer>`, and temporary copies of the `Text` fields just to append to them. I want this block tidied so the intent is obvious at a glance. The leaderboard must behave exactly as it does now: same ordering, same text output, and the same best-score and best-name updates.

Today the method clears `NamesText` and `KillsText`. It builds a lazy LINQ query over `PhotonNetwork.playerList` that keeps players having both "kills" and "name" properties, ordered by kills descending. It appends each name and kill count on its own line. Unless offline or the query is empty, it takes the first player. If that player's kills strictly exceed `currentBestScore`, it updates the score text. If the name also differs from `currentBestName`, it updates the name text and goes on to compare against `mainPlayer.MyPlayer.playerName`. The logic is fine. The noise is in how it is written.

I'll rename the query to `ranked` and the top entry to `best`, with `bestKills` and `bestName`. I'll drop the `(object)` casts, since the custom-properties indexer already takes object keys, and string-plus-object concatenation produces the same text without casting the value. The `Text` temporaries become plain `+=` on the fields, and the `foreach` iterates `ranked` directly. I'm deliberately keeping the query lazy rather than calling `ToList`. It is still enumerated by the loop, by `Count`, and by `First`, as it is now. Materializing it would be a small semantic shift, and this change is meant to be purely cosmetic. Each enumeration re-filters and re-sorts the same player array captured when the query was built, which within one Unity frame is probably harmless.

Nothing outside this method should need to change. A test would pin down three things. The output text lists players in descending kill order, skipping those missing either property. `BestKillsText` updates only on a strictly higher score. `BestNameText` updates only when the leader's name actually changes.